Deleting a saved receiving or return-to-vendor stock document currently requires permission codes (stock.receiving_return, stock.receiving) that no sign-in ever grants. Some read routes are also gated by codes that sign-ins do not produce. Because of this, real employees cannot use these routes, and tests have to fabricate sessions to reach them. These routes should accept the permissions that EMPLOYEE records actually confer, and the tests should reach them through a real sign-in.

The delete route for stock documents maps receiving_return to "stock.receiving_return" and receiving to "stock.receiving". The old test comment admits the problem: no sign-in grants these codes, and EMPLOYEE's flags give purchasing.return_to_vendor. The test works around this by calling CreateFirebirdEmployeeSessionAsync with a hand-built permission list. That proves only that the check matches itself, not that a real employee can delete a return. So I'm pointing the route at purchasing.return_to_vendor and purchasing.manual_receiving. I'm keeping the session-derived permissions as they are rather than inventing new grants, because those grants are the source of truth. The vendors lookup moves to purchasing.vendors and the tare-weights lookups move to inventory.tare_weight, for the same reason.

In this test I'm replacing the fabricated session with an EMPLOYEE row (ID 9814, PASSWORD 981401, BACKOFFICE 1, PUR04 1), written through UPDATE OR INSERT … MATCHING so reruns don't collide, followed by host.SignInAsync. PUR04 probably maps to purchasing.return_to_vendor, but I still need to confirm that in the flag table. The test should still show that a stale checksum fails and that the correct one returns NoContent, after which ReadOneAsync throws. EdgeHost gets the same treatment, with INV00, PUR00 and MAN00 and a sign-in through the access-code route.